The wall-making test checks only two of the six window sills it produces. I want it to pin down all six: where each sits, which way it runs, and in what order. The room-outline check is about to be reworked, and a shifted, reversed or reordered sill should not slip through.

Today the test rounds the coordinates of w(i + 3) and w(i + 15) and compares each to a fixed string. Those are two of the sills, which sit every third line starting at i + 3. The other four are never looked at. I am about to change ChckLine. Instead of rejecting any ring that is not a simple polygon, it will reject an outline only when an axis line runs across its inside. That decides which outlines count as rooms, so the traced rooms, their edges, or the order they come out in could probably shift. The two sampled sills would not catch that.

So I will build all six sills the same way, with Enumerable.Range over k and w(i + 3 + 3 * k), rounding each value as before, and compare the whole list in order. The expected values follow a simple rule: 60 % of each 4000 edge and 60 % of each 5000 end wall, centred. Because the list fixes order and direction, a reversed end wall or swapped rooms would fail. The length assertion stays as it is.